The gem enhance popup's food-gem sort still compares gem types against the old gem-type enum. GemData now reports its type through the shared gem-kind enum, so the popup no longer compiles. Make it compile again, still listing exp gems first and ordering them richest first.

The sort comparator in the popup's gem list setup takes the player's bag gems from GetNotInlaidGemList and pushes exp gems to the front. Two exp gems are ordered by descending expContain from their config. For the exp checks it uses two spellings, DB.GemType.Exp and a bare GemType.Exp. GemData.GemType now returns GemConstant.GemType, so both comparisons are mismatched. The bare GemType name inside the popup is probably ambiguous as well, because it could mean the GemData property or a type. I am writing GemConstant.GemType.EXP everywhere to spell the value fully and identically. That enum also has blue aliased to EXP, but the enhance popup has always said Exp, so EXP fits better than blue.

Behaviour should not change. Exp gems still sort before normal gems, two exp gems still sort by descending expContain, and the rest of the comparator is left alone. Bell stones are neither EXP nor specially handled here, so they fall through to the later comparisons as before. Other code that still names the old enum probably needs the same fix and is worth a search. A test should pin the order: exp gems first, largest expContain first among them.